When a channel's stream is published to the edge server, the data that should travel with it never arrives. The edge data output can be started and stopped, but the messages the data relay receives from its communicators (for example UDP telemetry such as depth readings) never reach the edge hub. Each message the relay receives should be forwarded to the edge server while the output is started and the hub is connected. Messages received while the output is stopped should not be sent. Viewers at the edge need this data alongside the video.

Today the constructor of EdgeDataOutputService takes a DataRelayService and a Func<HubConnection> and then discards both. The class keeps an IsStarted flag with a private setter, and Start and Stop probably flip it. Nothing connects the relay's traffic to the hub, so starting the output has no visible effect. The doc comment says the data goes out while the stream is published, but no path exists for it to leave.

My fix is to subscribe to dataRelay.DataReceived in the constructor. On each message the handler asks getHubConnection for the current connection and calls InvokeAsync("SendData", data.Message), but only if IsStarted is true and the connection state is Connected. I use a getter rather than a captured HubConnection on purpose. The edge sources service may build a new connection when it reconnects, and reading it at send time always uses the live one. I considered subscribing in Start and unsubscribing in Stop. One permanent subscription gated by IsStarted is simpler, avoids double subscription if Start runs twice, and matches how the flag already works. The invoke is fire-and-forget. The relay raises its event synchronously from receive code, and I don't want a slow hub to block it.

Some edge cases. getHubConnection may return null, and the existing test even passes null for the getter itself. The null-conditional on the connection covers a null connection but not a null delegate. A null getter would throw only when a message arrives, which that test never causes. The real problem is dataRelay: that test passes null for the relay, and subscribing to a null relay throws at construction. That test's construction has to change to pass a new DataRelayService(). Other callers in the project that build the service probably pass real instances, but that needs a look. A disconnected or reconnecting hub simply drops the message. I accept that for live telemetry, since replaying old readings later would be misleading.

The new test should run against a real loopback SignalR hub. The hub serves "/controllerhub" with an empty GetIdentities list so EdgeSourcesService connects cleanly, and a SendData method writes each message into a channel. The test connects EdgeSourcesService to that hub and builds EdgeDataOutputService with a getter for edge.GetHubConnection(). It adds a NamedUDPCommunicator on a free local port to a DataRelayService, and each UDP datagram is awaited through the relay's own event, so the test knows the relay has seen it. It then checks three things. After Start, a message reaches the hub. After Stop, a second message is relayed but not forwarded. After Start again, a third message arrives, and it is the next item the hub sees. Because the hub's channel is read in order, that last check also proves nothing leaked through while stopped.

Timeouts on each channel read keep the test from hanging. It disconnects at the end, and the await using on the app disposes the host. I also widen the class doc comment so it states that relay messages go over the hub as "SendData" while connected.